The chair-type baseplate calculation gives the wrong required shell thickness. The Brownell equation 10.35 check for ts uses the wrong length term, so the result depends on the baseplate edge distance and not on the radial distance from the shell to the bolts. The calculation printout is also mislabelled: the "at" line and the "a" (radial distance to bolts) line do not show the values their formulas describe. Engineers review these sheets and pass them on, so ts must follow the textbook equation, and every printed line must match its stated formula.

In the chair branch, the code computes Bm_P as (BCD − diashell·12)/2, the radial distance from the shell to the bolt circle. The comment says the ts equation comes from Brownell 10.35, where the lever arm is that same distance "a". The formula uses L instead, and the report line labelled "at = (Do − Dbc)/2" is fed from L in the corrected version, so L is the outer-edge distance from bolt circle to plate edge. Bm_P is computed right before ts and never reaches the formula. So ts scales with the wrong length whenever the plate overhang differs from the shell-to-bolt gap, which is nearly always.

The fix is to use Bm_P in the ts expression. I won't redefine L, because L probably feeds other top-plate and baseplate terms where the edge distance is correct. The printout then needs two changes. The "a" line currently prints L, and it should print the radial distance (BCD − diashell·12)/2. The "at" line prints At, but its label says (Do − Dbc)/2, which is what L holds, so it should print L. What At actually contains and where else it is used still needs a look before I trust it anywhere else.

One edge case: if BCD were ever smaller than the shell diameter, Bm_P would go negative, and a fractional power of a negative Double gives NaN. For valid chair geometry it is positive, but it is worth checking that input validation rules this out. A test should pick a geometry where (Do − Dbc)/2 and (Dbc − Ds)/2 differ. It should confirm that ts matches equation 10.35 evaluated with the radial bolt distance, and that the report prints "at" as (Do − Dbc)/2 and "a" as (Dbc − Ds)/2.